The Engage cooling-tower fan VSD measure (M29 HVAC miscellaneous) is only checked to produce results from the page's defaults. That is a weak check. It passes even if the tower fan motor size and count are ignored, or if the capacity-control choice has no effect. The test should show that entering fan motors enables the tower settings, and that a variable-speed fan saves more than a two-speed fan.

The current test, EngageTowerFanVSDGetsResults, walks TYPE_COOLING_TOWER_VSD_ENGAGE with no inputs. It asserts only that BaselineKWh is positive and that baseline equals proposed plus saved. That is an accounting identity, so it holds whether or not the measure responds to its inputs. It says nothing about the fan motor fields or the capacity-control combo box.

I am replacing it with EngageTowerFanSavingsFollowTheControl. It fills txtMotorHP with "20" and txtMotorCount with "1", then walks once with cmbCapContMsr at "1" and once at "2". Index 1 should be the two-speed control and index 2 the variable-speed one. That mapping is my assumption and needs checking against the combo's item list. The test asserts that two-speed savings are positive and that VSD savings exceed them. This matches how sibling tests in this class compare a better option against a baseline using Stored("SavedKWh", Walk(...)).

If the tower settings only become active once motors are entered, the page code may need a fix so that filling the motor fields enables the combo and the savings calculation. I still need to check that Walk applies field values in order, so the motor fields are set before cmbCapContMsr. The test should fix the ordering of the two savings, not exact kWh values.